In the RollerCoasterBoss update, the local holding the track point half a tile back is called `behind`. That name doesn't say it is a position. It should be renamed so the pitch calculation reads clearly, with no change in how the boss moves or tilts.

The update samples the floor twice. `posRot` gives the current point `p` and fills `this.rot`, and `floor.pos` at `tileNum + pos - 0.5f` gives a second point half a tile back. The pitch is the arctangent of the height difference between the two, divided by 1.5, converted to degrees. That pitch is combined with the -90 and `rot` Euler angles for the rotation. The name `behind` sits next to `pos`, `p` and `rot`, and it could be read as a flag or a distance rather than a Vector3. Renaming it `behindPos` makes it clear that it is a sampled position.

This is only a rename. The sampling offset, the 1.5 divisor and the rotation order all stay the same, and both uses of the variable sit in this method, so nothing else needs to change. A test or play check only needs to confirm that the boss's position and rotation on slopes are identical before and after.